The corner-editing helpers in the Geometry2 class do not compile. They set and read each corner's position, offset (Size) and scale (Origin), either from a Geometry.Quad or from a Geometry.Bounds, and the compiler rejects how they reach those corner values and the bounds' corners. That blocks the whole project from building. The helpers should build again with the same behaviour: each of the four corners gets the matching corner of the quad or bounds, and the getters return the four current values.

Today the class has nine helpers arranged in three groups: positions, corner offsets stored in Size, and corner scales stored in Origin. Each group has a getter that returns a Geometry.Quad, a setter that takes a Quad, and a setter that takes a Geometry.Bounds. They all work on four members named TopLeft, TopRight, BottomLeft and BottomRight. They reach those members' values by calling set_Position, get_Size, set_Origin and similar methods directly, as if those were ordinary methods.

That is the first compile error. Position, Size and Origin are probably properties on the corner type. C# does not let code call a property accessor by its underlying name, so every one of those calls fails. The fix is plain property syntax: assign with "TopLeft.Position = ..." and read with "TopLeft.Size". The other option would be to add real set_/get_ methods to the corner type. I don't want that, because the names would fight the existing accessors and it would only hide the mistake.

The second error is in the Bounds overloads. They read bounds.TopLeft and bounds.BottomLeft as if they were values. On Geometry.Bounds these are methods, and the getters are GetTopLeft and GetBottomLeft. A method group cannot be assigned to a Vector22, so those lines fail too. I'll call GetTopLeft() and GetBottomLeft(). The same lines already use GetTopRight() and GetBottomRight(), so all four corners of a bounds will be read the same way. GetBottomRight on Bounds returns GetMax(), and that is the corner I expect for bottom-right. The Quad overloads can stay as they are apart from the accessor syntax. Quad's TopLeft, TopRight, BottomRight and BottomLeft are ref properties over corner0 to corner3 in that order, so quad.BottomLeft and quad.BottomRight already pick the right fields by name.

One thing to check. The three getters build the result with new Geometry.Quad(TopLeft, TopRight, BottomLeft, BottomRight), which passes bottom-left before bottom-right. Quad stores its corners top-left, top-right, bottom-right, bottom-left. I need to look at that constructor's parameter order. If it takes corners in storage order, these getters would swap the two bottom corners compared with the setters. This work doesn't touch that order, so I'll only note it and look into it separately.

The [SpecialName] attributes on these ordinary methods are unclear to me. Removing them isn't needed to fix the build, so I'll leave them as they are. Other files are changing around this class as well: Bounds and Quad are gaining alternative member names, and Grids now refers to Location and Tint on its vertex. I'll rebuild the whole solution to make sure nothing else in this class still depends on accessor-style calls or on the old Bounds member names.

The tests should check both directions. For each group, set the corners from a Quad with four distinct points, then read them back through the matching getter and compare corner by corner. That check would also expose the constructor-order question above. For the Bounds overloads, use a non-square bounds so that Min, Max and the two mixed corners all differ. After each Bounds setter, check that every corner's Position, Size or Origin equals GetTopLeft, GetTopRight, GetBottomLeft or GetBottomRight of that bounds. Each setter should also be checked to change only its own property, leaving the other two untouched.